The cash letter validation code is hard to read. The parsed bundle sequence number sits in a variable named `num`, and the record type indicator is fetched through a local cast of the header to `Record10` and then stored as `docType`, which is not what it holds. Names should say what they hold, and validation behaviour must stay exactly the same.

In the bundle check, the code parses `BundleSequenceNumber` into `num` using `int.TryParse`. Its comment already says that a value which fails to parse becomes 0 and so never matches a positive index. The mismatch against `bun.Index` is what logs `BadBundleSequence`. Calling it `sequenceNumber` makes that comparison read plainly. Further down, ahead of the component loop, the code casts `this.Header` to `Record10` in a local called `rec10`, then copies `CashLetterRecordTypeIndicator` into `docType`. The value is the record type indicator and has nothing to do with a document type. The class probably already exposes a typed `CashLetterHeader`, so I read the indicator from it and store it as `recordTypeIndicator`. That drops the one-off cast and the `rec10` local. I still need to check that the accessor returns the same header that `this.Header` holds.

Nothing about the logic should change. The TryParse fallback to 0 stays, and the switch keeps its "I" case and its other cases unchanged. A test should confirm that a bundle whose sequence number does not match its index still gets the error state. It should also confirm that each record type indicator still drives the same flagging of `throwObj` as before. Other files receive similar tidying: unused exception locals, misleading flags, and a magic array size.